Moving a building in the city applies the move on the client even when the server rejects the "City:moveObject" request. The building jumps to the new slot, its old plot reappears and the effect plays, so the client and server disagree. A failed move should leave the building where it was.

When the player picks a target plot, BuildingMoveManager sends "City:moveObject" with the building id and the clicked slot id. It then handles the reply in a callback that takes a bool and an object. That callback never reads the bool. So on every reply it makes the old plot visible again through CityPlotController.SetVisible(oldslotid, true), calls SetMapLocation on the selected building with the new slot, and plays the "fx_jianzhushengji_small" effect. A rejected request therefore still moves the building on screen.

The smallest fix is to return at the top of the callback when arg1 is false, so none of those visible changes happen. I am assuming arg1 means success, which is how the other port callbacks probably use it; that still needs a look. I'm not adding a rollback, because nothing has changed before the reply arrives. A test should fake a failed reply and check that the slot and plot visibility stay as they were, and a successful reply should still move the building.